The native-call wrappers in SceneObjectsSync fail to compile when they pass the `syncable` argument to `IL2CPP.Il2CppObjectBaseToPtr`. Its static type is not accepted there. The project needs to build so these wrappers can marshal the argument into the native call.

Two wrappers in SceneObjectsSync build a two-slot stackalloc argument array. The first slot holds the pointer for `syncable`, which they get from `IL2CPP.Il2CppObjectBaseToPtr(syncable)`. The second slot is filled with the unboxed ArraySegment data. `Il2CppObjectBaseToPtr` takes an `Il2CppObjectBase`. `syncable` is probably typed as an interface, so the compiler will not convert it implicitly and the call does not resolve. The native side only needs the object pointer, and at runtime the object is still an interop wrapper. So I plan an explicit cast to `Il2CppObjectBase` at both call sites, and leave the parameter type and the argument layout as they are.

The cast throws InvalidCastException if a caller passes a managed object that is not an Il2CppObjectBase. I should check whether any caller could do that. A null `syncable` should still give 0 in the slot, as before.

Other static helper classes in the project are getting static constructors to resolve their method pointers. I still need to confirm that this class's method pointers are initialized too.

A test should pin down that the project compiles, and that a real syncable passed through either wrapper reaches native code with the correct pointer.